The recurrence editor's message settings let users localize the frequency names. They offer no way to localize the texts of the recurrence summary, such as "on", "on the", "on day" and "until". Non-English apps therefore show English fragments in the summary. Users want to set these texts through the Messages configuration, so the summary reads in their language.

Today SchedulerRecurrenceEditorMessages holds only Frequencies. Its constructor creates that object, and Serialize writes it under "frequencies" only when Frequencies.ToJson() returns something. Nothing exists for the summary texts, so the client widget always uses its built-in wording. I'll add a Summary property of a new SchedulerRecurrenceEditorSummaryMessages type. It is created in the constructor like Frequencies, with a private setter so the builder always has an instance to write into. Serialization follows the same rule: emit "summary" only when its ToJson is non-empty. That keeps the output unchanged for anyone who sets no summary texts.

The summary class probably needs to compare each value with the widget's default and skip the ones that match. The builder gets a Summary(configurator) method alongside Frequencies, and there is a fluent builder with On, OnThe, OnDay and Until. The test should pin down that only texts differing from their defaults appear. Setting On("am") and Until("until") should produce just {"messages":{"summary":{"on":"am"}}}.